In InitializeComponentPart9 of the form's designer setup, the two grid style format conditions are held in locals named just "s" and "v". Nothing in those names says which grid each one belongs to. The setup block is long, and readers must trace the calls to gvKumuUmsatzSpr and gvKumuRezeptanzahlSpr to tell the two apart. Please give both locals descriptive names that state which view they serve. Behaviour must not change: the same red-foreground, less-than-zero highlighting stays on each of the two grids.

At the top of InitializeComponentPart9, two DevExpress.XtraGrid.StyleFormatCondition locals are created, "s" and "v". About two hundred lines later, "s" gets ForeColor Red and UseForeColor true, Condition FormatConditionEnum.Less and Value1 0. It is then handed to gvKumuUmsatzSpr.FormatConditions.AddRange. Further down, "v" gets the same settings and goes to gvKumuRezeptanzahlSpr. So each condition makes negative values red in its view. The logic is fine. The trouble is that the one-letter names carry no meaning, and the point of creation is far from the point of use.

The cause is just naming. "s" and "v" say nothing about the sales-in-the-Spr grid or the prescription-count grid. Their first-letter link to the view names is weak too: "s" does not map clearly to UmsatzSpr, and "v" maps to nothing I can tell from here. I will rename them to styleFormatConditionUmsatzSpr and styleFormatConditionRezeptanzahlSpr. The suffixes match the view names gvKumuUmsatzSpr and gvKumuRezeptanzahlSpr, so the pairing is plain at the declaration and at each use.

One alternative the code itself suggests is to drop the locals. I could build each condition inline inside the AddRange array, or share one helper that makes the red/Less/0 condition, since the two blocks are identical. I am not doing either. This is designer-style initialization code, and designer tooling expects the declare-then-configure pattern, so restructuring it could confuse a designer round-trip. A helper would also change the code's shape for a purely cosmetic goal. A third option is to hoist the conditions into fields, but that would widen their scope with no need, because nothing outside this method appears to use them. Renaming only keeps the change small and safe to review.

The edge case to watch is a name clash. The new names must not collide with any other local in InitializeComponentPart9, or with a field on the partial form class. The other InitializeComponentPart methods probably declare their own format-condition locals. Those are in separate method scopes, so matching names there would not clash. A field with the same name would only be shadowed, not break the build, but I should still check that no field uses these names. I also need to make sure I replace every use: the four property assignments and the AddRange array element for each variable. If I miss one, the build fails, because the old identifier would no longer exist.

Nothing else should need to change. The locals are scoped to this method, so no other file can reference them. Still, I should check the other parts of the partial class for any code that copied the "s"/"v" pattern and might want the same cleanup for consistency. That is optional and outside this task.

For testing, the behaviour to pin down is that each view still has exactly one format condition. That condition should use red foreground with UseForeColor enabled, Condition Less and Value1 0, and gvKumuUmsatzSpr and gvKumuRezeptanzahlSpr should each keep their own condition rather than swap or share one. A small test could build the form and check both views' FormatConditions collections. Beyond that, a clean compile and a quick look at negative values in both grids is enough.